Importing user rows fails or misbehaves when the userRFCardUse or userManagementType column holds a database null rather than a missing value. Those rows should be handled like a null value, producing the documented defaults ("0000" for the card field, "2" for userLevel), instead of breaking the import.

Both checks only compare dataRow["userRFCardUse"] and dataRow["userManagementType"] against null. A DataRow gives back DBNull.Value for an empty database cell, not null, so those checks pass. The code then treats DBNull's string form, which is empty, as data. Per the comment, non-numeric text for the card field throws FormatException, so an empty cell probably aborts the row. For userManagementType, empty text is neither "YES" nor "NO" and would give "2". That is already the default, but it happens only by accident.

I'll add a DBNull.Value comparison next to each null check. The block is then skipped, useRFID stays 0, and userLevel keeps its "2" default, which matches what the comments say about null. Other ways in, such as Convert.IsDBNull or testing the string for emptiness, would also work. Comparing directly keeps the existing pattern and stays narrow. Tests should feed DBNull for each column and expect "0000" and "2" with no exception, while numeric, "YES" and "NO" inputs keep their current results.